The driver code no longer builds against the current contract definitions. The driver metadata flag members, several storage enum members and the way a file-system name string is turned into a file-system type have been renamed or reshaped, but the driver, storage and virtual-disk code still uses the old names. The goal is for this code to compile against the current contracts with no change in behaviour. A clean volume must still report both clean flags, enabled volumes must still be marked enabled, and attaching devices must still be Linux-aware.

When a partition is clean, the flag-reading method sets both the clean flag and the flag that travels with it, which is currently called Usn. It adds the enabled flag when the metadata manager reports the volume enabled. The write path clears VolumeState and then sets Enabled and Clean in the stored volume information from those same flags. Device attach decides whether the file system is Linux by calling ToFileSystemType as an extension method on the partition's file-system string. In the contracts the flag members are now CleanShutdown, CleanDismount and VolumeEnabled, and the conversion is a static FileSystemTypeConverter.ToFileSystemType. So every reference here has to follow.

I could add aliases or an extension-method shim to the contracts so the old call sites keep compiling. But that leaves two names for the same bit and lets the old spelling spread again, so I would rather update the callers directly. The pairing is the one thing that needs care. The old Usn companion becomes CleanDismount, and a clean volume must still be reported with both CleanShutdown and CleanDismount set together. I'll reword the comment next to that pairing to use the new names. It is worth checking that the new members keep the same meaning as the old ones, probably in the contract definition, because a mismatch would quietly change what the driver reports.

The same renames reach beyond this file: the storage classes need Fat32, Ntfs, the new partition-type, disk-attribute and partition-style names, RaidLogicalVolumeType.Linear and the raidDiskNumber argument name, and the virtual-disk driver's rollback checks need the static converter. Tests should pin down that a clean partition yields both clean flags, that an enabled one yields VolumeEnabled, and that writing maps only VolumeEnabled and CleanShutdown into VolumeState. They should also cover that Linux detection at attach still gates the bitmap and copy-on-write requests.